The two lambda fields behind the "ignore on update matched" condition options are named as if they held constraint and default columns. Their sibling options for merge, delete and synchronize follow one naming pattern. I want these to match that pattern so the code is easier to read, with no change to behavior or to the public API.

Right now `IgnoreOnUpdateMatchedAndConditionExpression` stores its lambda in `ConstraintColumnsExpression`. `IgnoreOnUpdateMatchedAndOneNotConditionExpression` stores its lambda in `DefaultColumnsExpression`. This holds for both the object-typed properties and the `TEntity`-typed properties that go through `base`. `ResetSetC` reads the first field to rebuild `Context.Groupings`, and `ResetSetD` reads the second to rebuild `Context.Orderings`. The names hide the real purpose. The neighbouring fields already follow a `IgnoreOn<Action>Matched...Lambda` pattern. So I rename the two internal fields to `IgnoreOnUpdateMatchedAndConditionLambda` and `IgnoreOnUpdateMatchedAndOneNotConditionLambda`.

I keep the public property names as they are, so callers see no change. I update every internal reference: both property pairs, the `HasConstraintColumnsExpression`/`HasDefaultColumnsExpression` checks, `ResetSetC`, `ResetSetD` and their doc comments. To keep the scope small, I leave the names of the `Has…` helpers alone. Because the fields are internal, the compiler should catch any reference I miss. A lookup of the fields by name string or reflection would not be caught, so that still needs a search.

Tests should check two things. First, setting each public property round-trips through its getter. Second, setting the condition expression still changes the Groupings rebuild, and setting the OneNot expression still changes the Orderings rebuild, exactly as before.